In the test host that builds the race scene, two things do not match how the game behaves. First, the AI's homing spell bullet never hits the player's boat. The bullet aims at a point that can sit well away from the boat, both across the track and above it, and its trigger is too small to reach the boat from there. Second, the Tritannus tracker sprite hangs straight off the D-pad, when it should sit on the game tracker line like its siblings. Tests need the AI's bullet to land on the boat, and they need the Tritannus marker to start inactive in a practice race.

Right now the host builds the spell bullet prefab by adding a SphereCollider with isTrigger set and nothing more, so it keeps Unity's default radius. Going by the game's targeting, the bullet steers toward its target's m_AIPerpDist across the track, which is up to 3.4, and m_AIHeight above it, which is up to 6. The human's boat drives at 1.65. A small default sphere centred on that aim point probably never overlaps the boat, so TriggerHomingSpellReverse from the AI has no effect on the player. I could change the aiming in game code, but the host's job is to stand in for the scene setup. The plain fix is to size the trigger so it spans that spread, and a radius of 4 covers it. I'll note the reason next to it so the number isn't a mystery.

The tracker sprites currently come from one loop that parents sprGameTrackerTritannus to dpad. sprGameTrackerBloom and sprGameTrackerSelkie are already parented to sprGameTrackerLine, so Tritannus belongs with them. It also needs its own line, because the loop's parent is fixed. One difference stays: Selkie is assigned as the PackedSprite component, while Tritannus keeps the gameObject like the other fields.

The tests should pin both points down. The magnet test should move to a race with an AI (level 2, unlocked via a star count) and fire the AI's reverse homing spell. It should gather SpellBullets over a number of frames, check that they are all destroyed after a short drive, and check that GetNumTimesHitBySpell rose. The shield check then compares against that baseline rather than zero. The practice test should assert that sprGameTrackerTritannus is not active.